Syncing item identifiers and item formats from DX leaves stale local rows behind when the local and received counts happen to be equal, for example one id removed and another added. Local records whose id is missing from the received list should always be cleaned up, so local data matches DX.

In both sync blocks, the pass that walks pwItemIdentifierList to deal with stale rows runs only when pwItemIdentifierList.Count differs from dxItemList.Count. The comment above the first block claims that is enough, but it is not. If DX drops one id and adds a new one, the counts match and the stale local row is never visited. Count equality is just a shortcut that misses a real case.

I'll make the guard ask the real question. It should check whether any local entry has no match in dxItemList, using itemIdentifierId in the first block and itemFormatId in the second. That keeps the cheap skip when nothing is stale, and the existing loop bodies stay as they are. The cost is a quadratic Any/Exists scan, which is probably fine for these list sizes. The comment needs rewriting too. A test should cover equal counts with one id swapped and check that the old row is handled. It should also check that identical lists leave everything untouched.